The option lists in the app-data settings (newsletter types, identifier scheme codes and German duty/tax/fee categories) are stored in their fields before they are finished. The fields first hold an unfinished list, which only later gets its blank leading entry or its enum entries. Anything that reads a field during setup, or after a setup pass that failed partway, can get a list with no blank entry or with only some of its items. Each field should only ever hold a complete list, so the dropdowns built from them always show the full, correct set of choices.

Today the initialisation assigns each field straight away and then keeps changing it. `_newsletterTyp` gets the null/empty entry and is then extended with `AddRange` over `Enum.GetValues(typeof(DAL.NewsletterTyp))`. `_identifierSchemeCodes` and `_dutyOrTaxOrFeeCategoryGermanList` are set from a `Select(...).ToList()` and only afterwards get their blank entry with `Insert(0, ...)`. The closing comment says `_isInit` is set last so a getter never gets a list left over from a failed pass. That only holds if the lists themselves are never half-built, and here they can be.

The cause is that the fields are published before they are finished. If a step throws, the field keeps a partial list. The `(int)pE` unbox could throw, and so could constructing `IdentifierSchemeCode` or `DutyOrTaxOrFeeCategoryGerman`. A caller that reads the field directly, or one that runs while setup is still going, probably sees a list that lacks its blank entry or some enum values. My fix is to build each list in a local, do every mutation on that local, and assign the field once as the last step for that list. That keeps the existing flow and comments intact. A lock around the whole method would also work, but it is a larger change in behaviour, and the ordering the `_isInit` comment relies on is mainly about what gets assigned and when.

There are some edge cases. The local for the newsletter list has to be declared as `List<DisplayNameValue>`, because the collection expression needs a target type. The two `var` locals come from `ToList()`, so they are already lists of `NameValue`. Each field type still needs to accept the assignment, which I should confirm. This does not stop two threads from running setup at the same time. Each would build its own lists and the last assignment would win. The contents should be equal, but I'm not claiming any memory-ordering guarantee.

Tests should pin down the following. After init, each list's first entry has a null `Value` and an empty name. The newsletter list has one more entry than the enum has values, in ascending numeric order. The other two lists show "key - name" text with the bare key as `Value`. If possible, a test should also check that a failing pass leaves the earlier field values unchanged.